Looking up a folder by a path that starts with the current folder's own name only works when that name is the whole path. A longer path such as the root's name followed by a subfolder returns nothing, so nested folders addressed from the root cannot be found.

In FindFolderByName, when names[index] matches the current folder's own name, the code returns root only if this is the last name. Otherwise it falls through and calls root.FindChild with that same name, looking for a child named after the parent itself. A path that starts with the root's name and continues into its subfolders therefore usually fails at the first step and returns null. The doc comment describes this, so I update it as well.

The fix is to advance to the next name on a self-match while staying on the same folder: recurse with index + 1 and the same root. Because the last-name case returns first, index + 1 is always within range. One consequence is that a self-match now wins over a child with the same name. A test should check three things: a multi-level path starting with the root's name resolves to the nested folder, a single self-name still returns root, and an unknown name still returns null.